The debug-style menu screens in this form space their rows using `PAGEOFF_ANIME`, a constant whose name says it belongs to a page-off animation and has nothing to do with text layout. Anyone reading or tuning that animation value would unknowingly move every row and "○" cursor on these screens. The same kind of misleading constant reuse appears in sibling form files. The menus should keep exactly their current layout, but the row spacing should stop depending on an unrelated animation constant so the two can change independently.

Every `state_` branch of this draw routine builds an `elements` table of label/value string pairs. It then loops over the rows, setting the colour to white and drawing column 0 at x 20 and column 1 at x 120. When `select_` equals the row index, it also draws a "○" marker at x 5. The y coordinate is always `10 + i * PAGEOFF_ANIME`, cast to float. So the vertical pitch of every menu row on these screens is whatever value `PAGEOFF_ANIME` holds.

That coupling is the problem. The name points to a page-off animation offset, and nothing about a text row height belongs to that. Most likely the spacing was a plain number that happens to equal that constant, and someone later swapped in the constant by value. The neighbouring files show the same pattern: their menu loops use `PAGEOFF_ANIME` for row spacing too, and elsewhere names like `TYPE_REFORM`, `TYPE_STORE_NEWOPEN`, `TYPE_NEW_DISH` and `TYPE_CLERK_LIST` appear as coordinates and image indices. Before I touch anything, I need to confirm that `PAGEOFF_ANIME` is 14. That keeps every row landing on the same pixel as today and makes this a pure readability fix.

The code suggests two alternatives. One is to keep using `PAGEOFF_ANIME` and simply document it, but that leaves the accidental dependency in place. The other is to introduce a new shared row-height constant. That is reasonable in principle, but the sibling form files are being cleaned up to use the literal 14 in their identical loops. Matching them keeps all these menus consistent and easy to compare, so I'll write 14 directly. If a named row height is wanted later, it can be added across all the files at once.

This file has many near-identical loops, one per `state_` value from 0 through the twenties. I have to catch every occurrence of `PAGEOFF_ANIME` in them, including all three calls per loop: both columns and the selection marker. One branch writes `10d + i * PAGEOFF_ANIME` for the marker, so it computes in double before the float cast. I'll keep that as it is. For small row counts it gives the same value as the integer form, and changing it is outside this cleanup. The float casts, the x positions and the colour call all stay untouched.

After the edit, I should search this file for any remaining `PAGEOFF_ANIME` uses. Any that remain may be genuine animation offsets that should keep the constant. I also need to check that the constant is still referenced somewhere legitimate, so it doesn't become dead. The other form files need the same treatment. Their loops call `DrawString` with int coordinates rather than float casts, but the spacing expression is the same.

A test should pin down the layout. For a given state with N elements, row i should draw its label at (20, 10 + 14i) and its value at (120, 10 + 14i). The "○" should appear at (5, 10 + 14i) only for the row equal to `select_`. If the drawing calls can be captured through a recording `Graphics`, then comparing the recorded coordinates before and after the edit, for each `state_`, would show the screens are pixel-identical.